On the in-patient page, staff have to pick the room type and admission category as two separate choices, with nothing that looks up valid pairs as they type. Typing part of "room type / category" should list the matching pairs, along with each room type's ICU flag and occupancy type, so the form can be filled in one step.

The domain class runs parameterised SQL through Query and Param, but it has no way to look up room types together with admission categories. Every category applies to every room type, so the candidate pairs are a cross join of room_types and room_categories. I will match on the combined text rt_name || ' / ' || rc_name, lowercased on both sides and tested with strpos > 0. Matching on the combined text is better than matching each name on its own, because a term that spans the separator, such as "Semi Private Room / Corp", still finds its pair. Using strpos rather than LIKE avoids escaping % and _ in what the user types. Results are ordered by room name and then category name. I also return rt_icu and rt_occuptype so the page can set those fields without a second lookup.

A new ashx handler will take the autocomplete "term", treat a missing term as empty, and return JSON rows with a label. An empty term matches every pair. The test should check three things: "icu" returns only RT04 with each of its categories, a partial label that spans the separator returns exactly one pair, and a term that matches nothing returns an empty list.